Each properties document (filter, action, template, report, data provider) carries its own near-identical copy of the type list and type-switching logic. Any fix to how a new object's type is picked or changed has to be repeated in every copy. The type handling should live in one place, and each document should only say how to build settings for a type of its kind.

Today the base properties document has a virtual AvailableTypes that returns nothing and a virtual Type that does nothing. Each subclass overrides both. Its AvailableTypes, except for data providers, calls TypesWith with its enum and factory, for example TypesWith<FilterTypes>(FilterModel.CreateTypeModel), and its Type setter casts the value, sets Model.Type and Model.TypeModel, then goes through ChangeType. Apart from data providers, the only real difference between the subclasses is the factory call.

I'll keep a single protected virtual CreateTypeModel(object) that returns null by default, and let the base class do the rest by reflection on the model's Type and TypeModel properties. AvailableTypes enumerates the Type property's enum, keeps the members whose CreateTypeModel is non-null, and only does so while Model.IsNew. The Type setter assigns both properties, calls ShowTabs and raises the change notification. A kind without a TypeModel gets no types.

I chose reflection over a generic base class so the subclasses' existing base types stay as they are. Data providers are the awkward case. They used to offer every member of TYPES, so their override returns null for members outside TYPES. That preserves the filter, but it assumes each allowed type gets a non-null TypeModel, which still needs a look. With this, ChangeType and TypesWith become unused and go away.

Tests should pin down three things: for a new object, AvailableTypes matches the old per-kind lists, including data providers; a stored object gets an empty list; and setting Type replaces TypeModel and rebuilds the tabs.